The arc close-type constants in this class are set from bare integer casts (1 for pie, 2 for chord). That hides what each value means and can silently break if the enum's numbering changes. They should refer to the named ImGear arc close types.

Right now ArcClosePie and ArcCloseChord are defined as (ImGearVectArcCloseType)1 and (ImGearVectArcCloseType)2. A reader has to know the enum's layout to tell which closing style each one picks. If the library's numbering ever differs from what was assumed, the cast still compiles and just selects the wrong shape. The enum has named members for these: SECTOR matches a pie closure and SEGMENT matches a chord closure. Using those names states the intent and lets the compiler check it. The color-space constants next to them use the same cast pattern. I'm leaving them alone here because I haven't confirmed which named members they map to.

Nothing else should need to change, since callers use the constant names and not the raw numbers. I should still check that SECTOR and SEGMENT carry the values 1 and 2 in the referenced ImGear version. If they don't, existing drawing output changes. A good test draws a pie arc and a chord arc and confirms the closing shape of each.